The vampire's teleport ("tracer") move uses a vanish duration that designers cannot change. When the vampire disappears and reappears at one of its tracer points, how long it stays gone is not exposed anywhere on the vampire controller, so the timing cannot be tuned per character in the inspector. Designers want to set that duration alongside the other tracer settings, defaulting to one second, and all four teleport variants should respect it. The vampire's ragdoll death also needs a timing of its own, 0.3 seconds, rather than whatever it gets today.

Right now the vampire controller builds four tracer behaviours, TRACER through TRACER4. Each is a BehaviorTracerSmart set up through InitCustomizedParam with the target, one entry of m_TracerConfig.m_TracerPoint (indices 0 to 3), the effect point, the disappear effect and the tracer effect. Nothing about how long the vampire stays invisible is passed in. Whatever duration the behaviour uses is probably fixed inside BehaviorTracerSmart. Designers have no handle on it from the vampire's configuration.

The natural place for the value is the serialized tracer config class that already holds m_DisappeareEffect, m_TracerEffect and m_Target. I'll add a float there, m_DisappeareTime, with a default of 1.0f. That way existing prefabs that have never set it get a sensible value without being touched, and it shows up in the inspector next to the related effects. The spelling matches the existing m_DisappeareEffect so the group reads consistently, even though the spelling is odd.

I'm choosing to pass the value through InitCustomizedParam rather than have the behaviour read it back from the controller or keep its own constant. Every other tracer parameter already flows in through that call, so the duration follows the same path. The behaviour then stays independent of which controller owns it. All four tracer constructions have to pass the same config value, since they differ only in their tracer point index. I need to be careful not to miss one, or a single teleport variant would fall back to the old timing.

That means BehaviorTracerSmart.InitCustomizedParam needs a new float parameter, and the behaviour has to actually use it for the vanish phase instead of its current timing. I still need to check what drives that phase today, whether a timer or an animation event, to know where the value plugs in. I also need to check whether other controllers call this method. If they do, they either need updating or the parameter should get a default, so they keep their current behaviour.

The death behaviour has a similar need. BehaviorDieRagdollSmart.InitCustomizedParam currently takes only the ragdoll and the audio clip. The vampire should hand it a timing of 0.3f. That also requires a signature change in BehaviorDieRagdollSmart, and probably every other controller that sets up a ragdoll death has to be looked at for the same reason as the tracer. What the float controls inside the die behaviour, likely a delay before the ragdoll takes over, I'll confirm when I open it. A literal here is fine for now because the request is just for the vampire's value. If other characters need different values later, it can move into a serialized field.

Edge cases are zero or negative durations entered in the inspector. The behaviour should not hang or divide by the value; a zero vanish should just mean an immediate reappear. A test should pin down that each of the four tracer behaviours receives the configured duration, not a hard-coded one. It should check that a changed inspector value visibly changes how long the vampire is gone, that the default of 1.0 applies to untouched prefabs, and that the death behaviour is set up with 0.3 while other characters' deaths are unchanged.